When a Live contact has no gender or no birth date, the JSON built for upload still writes a concrete gender name and an empty or wrong birth day/month. Missing values should go out as an empty gender string and JSON null for birth_day and birth_month, so the service gets valid, honest data.

The serializer builds the contact JSON by string concatenation. For gender it always writes item.Gender.ToString().ToLower(), so an unset gender comes out as some enum name, probably "notspecified", instead of nothing. For birth_day and birth_month it calls ToString() on what look like nullable values. When they are empty that gives an empty string, which leaves a bare comma after the colon and makes the JSON invalid.

I'll write the gender as an empty string when GenderString is null or empty or Gender is Gender.NotSpecified. Otherwise it stays lower-cased as before. Birth day and month get the literal null unless HasValue is true. I'm keeping the string-building approach rather than switching to a JSON library, because that would be a larger change. Tests should cover a contact with no gender and no birthday, check that the result parses and holds "" and null, and check that a set Female gender still serializes as "female".